PosTouch's startup builds the main screen directly, so that screen is not opened as a selling page. The screens and view models that act on the cart then have no page to reach the open screen through. Startup should open the main screen as the selling page, with its cart.

Right now Program's start path, after the log-in succeeds, does `new frmMain()`, hooks Shown to raise MainWindowLoaded and hands the form to Application.Run. The view locator never sees that form, so there is no page record of it. The cart-side code, such as the restaurant's ShoppingcartViewModel calling NoneBarcodeProduct on the selling page's frm, needs that record to find the open screen. I'll route startup through the view locator. I'll add a small OpenSellingScreen helper that calls GoWithForm with a new ShoppingcartPage and casts the result to frmMain. The page creates the frmMain, which now builds its own cart and industry context in its constructor. The page also sets its static Current, frm and rvfrm.

I'm keeping this a separate internal method rather than inlining it, so other code can reopen the selling screen the same way. The Shown handler and Application.Run stay as they are. I still need to check that GoWithForm returns the page's CurrentForm, because otherwise the cast fails. A test should pin down that after startup, ShoppingcartPage.frm is the form passed to Application.Run. It should also check that closing that form clears frm and rvfrm.